The audio-codec probe in the karaoke controller stores the position of the audio stream's codec_type match in a variable named `streamsIdx`. The name suggests the start of a streams block, which misleads anyone reading the codec lookup. The KFN loading path also keeps a one-use track count. Both should read plainly. Behaviour must stay exactly as it is.

In `ExtractFirstAudioCodec`, `streamsIdx` holds the index of the first `"codec_type": "audio"` match. Nothing about it points to a streams array. The comment already explains that `codec_name` comes before `codec_type` in each stream, so the code searches backwards from that match with `LastIndexOf`. With the name `streamsIdx`, a reader could think the backward search starts at the top of the streams list. That would make picking the last `codec_name` before it look wrong. Calling it `audioTypeIdx` makes the backward search make sense as written. The null returns when either search fails stay the same. So does the quote-parsing after the colon.

In the KFN loading code, `trackCount` is only `audioResources.Count`, passed once to `SetupTracksUI`, and the log line next to it already uses `audioResources.Count` directly. Passing the count inline removes a duplicate name for the same value. I'm making matching naming cleanups in the collection controller files. None of this changes any logic, so a test should only confirm that the codec extraction still returns the audio stream's `codec_name` and still returns null when there is no audio stream.